The shared message header on scrip-info and touchline records is still exposed under the member name `m_objLorvaDexMsgHeader`. That name ties a header used by every exchange family to one vendor: ICEX, MCX, CSE, LME, FBIL, NCDEX, NSEL and others all read it. The header is being renamed to `m_objTickerPlantMsgHeader` to match what it really is. This file's ICEX and MCX touchline builders still use the old name, so they will not compile once the rename lands. They need to use the new name while filling in exactly the same segment, instrument type, message code and length as now.

In this file there are two places that build a touchline by hand when `nIsExpired == 0`. One is the ICEX path, which fills `lorvaDexICEXTouchline`. The other is the MCX path, which fills `mcxTouchline`. Both copy `m_nSegmentId`, `m_nInstrumentType` and `m_nMsgLength` from the scrip info's header into the touchline's header. Both also set `m_nMsgCode` directly. ICEX uses `ENUM_LORVADEX_ICEX_MESSAGE_CODES.LORVADEX_ICEX_TOUCHLINE_BROADCAST_RESPONSE`, and MCX uses `ENUM_TICKER_EXCHANGE_FAMILY.LORVADEX_DERIVATIVE_EXCHANGE`. Every one of those header accesses goes through `m_objLorvaDexMsgHeader`, on both the source and the destination.

The need is a rename of that header member to `m_objTickerPlantMsgHeader` across the record types. The same rename is happening in the CSE, LME steel and metal, FBIL, NCDEX and NSEL builders. Once the field is renamed, every reference here stops compiling. So this file has to move to the new name on both sides of each assignment.

I am keeping this to a plain identifier swap. I could leave an alias property with the old name so old call sites keep building. But that would keep the vendor-specific name alive and let new code drift back to it. A straight rename makes the compiler find every remaining use for me. I am also not touching the MCX message code choice. The comment says it comes from the exchange-family enum rather than an MCX message-code enum. That looks questionable, but changing it would alter behaviour, and this work is meant to alter none. The neighbouring fields `m_objScripDetail.m_nFTCode`, `m_nStrikePrice`, `m_btUniqueIdentifier` and `m_nIdentifieroftheUnderlying` stay exactly as they are.

Other files use inner names like `m_objLorvaDexCSEScripDetail`, `m_objLorvaDexFBILScripDetail` and `m_objLorvaDexSCripDetail`. Those keep their names, so this is only about the header member, not a sweep of every "LorvaDex" identifier. I need to make sure I don't catch the wrong things with a search-and-replace on the prefix. The same goes for the enum names and the local variable `lorvaDexICEXTouchline`, which all stay.

Outside this file, the struct or class definitions that declare the header member need the rename. So does any code that reads the header off received touchlines, such as dispatch on `m_nMsgCode`, and any serialisation that works by field name. That still needs a look across the project. If the header is marshalled by position in a sequential layout, renaming it does not change the byte layout. But anything that uses reflection or field names would need checking, probably including any logging or JSON output.

A test should build the ICEX and MCX fallback touchlines for an unexpired scrip. It should check that the segment id, instrument type and message length equal the scrip info's values. It should also check that the message codes are still the ICEX touchline broadcast response and the derivative-exchange family value. Finally, it should confirm that the expired path still skips the header fill. The project compiling with the old member removed is itself the main guard that no reference was missed.